In the whole-bill Excel import, the filter for user-defined columns holds its displayed header and body definitions in locals named obj and obj2. The names say nothing about what they hold. The locals should say what they contain, so the hidden-column check can be read without tracing it. Behaviour must not change.

The loop runs over each user-defined column. It filters UserDefineColumns and UserDefineColumns2 down to the entries where IsDisplay is true. Then it asks whether the column's Caption matches none of them. A header definition matches on ColumnName directly, and a body definition matches on "表体" plus ColumnName. When neither matches, the column is handled specially, starting with a System.Decimal branch. The names obj and obj2 hide the difference between the two sets and the different matching rule each one uses. I'll call them shownHeaderDefines and shownBodyDefines. The sibling import code and the grid and selector providers get the same kind of renaming in this pass.

This is a pure rename. The Where filters, the FirstOrDefault checks, the "表体" prefix and the && between the two conditions all stay as they are. The filters are still rebuilt on every pass through the loop. Hoisting them out would be a separate change, so I'm leaving that alone. No new test is needed. Any existing import test covering a hidden user-defined column, both a header one and a body-prefixed one, should give the same result as before.